When the configured static background file no longer exists, the reader ends up with no active image, and reading ActiveImage throws. A missing static background should fall back to a random one from the available backgrounds, so that the display keeps working.

In the eBGCycleType.Static case, when SettingsMgr.Instance.StaticBG is not empty, m_ActiveImage is set from Backgrounds.Find by FileName. If the file has been deleted or renamed, Find returns null. The ActiveImage getter then dereferences m_ActiveImage.ActualImage and throws. The comment on that getter even names this case as a known way to throw. The empty-setting branch already has its own handling. The simplest fix is to coalesce the Find result with a random pick, Backgrounds[Util.RandomNr(0, Backgrounds.Count - 1)]. That mirrors how a random background is chosen elsewhere, and it leaves the saved setting alone instead of clearing it.

I should confirm that RandomNr treats its upper bound as inclusive, since passing Count - 1 assumes it does. An empty Backgrounds list would still fail, but that happens before this change too. The getter comment then only needs to mention the not-yet-chosen case. A test should set StaticBG to a missing name such as "gone.png", launch the UI, and assert that the active image is not null.